In the Markdown converter's paragraph writer and fenced code block writer, a local boolean called `mark` tracks whether the current output line has been opened with BeginLine and still needs EndLine. The name says nothing about that. Readers keep having to trace the code to learn what it guards, and it is easy to confuse with the separate `pending` flag used for hard breaks. Please give it a name that states what it means. Behaviour and output must stay exactly the same, since this is a readability cleanup only.

Right now both writers use a local `mark`. In the paragraph loop it starts false. When it is false before a hard break or a word, the loop calls BeginLine and, for words, sets it true. A normal hard break ends the line and clears it. Wrapping for MaxLineLength also ends the line and clears it. After the loop, EndLine runs only if it is still set. The fenced code writer uses it the same way: BeginLine before the first character of a line, cleared on '\n' after EndLine, set after appending a character, and a final EndLine if a line is still open. In both places it means one thing: a line has been begun and not yet ended. The name hides that.

I'm choosing `lineStarted` because it names that state directly and reads well in the conditions that matter. One is the two-space hard-break check (`!lineStarted || pending`), which falls back to "<br>" on an empty line. The other is the wrap test, which only breaks a line that has already started. I considered swapping the meaning to something like `atLineStart` and flipping every test. That would invert each condition and invite mistakes for no gain. Keeping the same polarity makes this a pure rename. I also thought about merging it with `pending`, but the two track different things. `pending` marks that the last thing written was a "<br>", so no joining space is needed. `lineStarted` is about whether BeginLine has been called. They have to stay separate.

Every use in both methods has to change together: the declarations, the tests, the assignments, including the combined `lineStarted = pending = true/false`, and the trailing EndLine guards. The two methods each declare their own local, so renaming one does not touch the other. I'm not touching `indent`, `previous`, or any logic. Nothing outside these two methods should be affected, since the variable is local.

No new tests are needed. The existing Markdown tests for hard breaks in both modes, "<br>" fallbacks, wrapping at MaxLineLength, and fenced code with trailing or blank lines should pass unchanged. That confirms the output is byte-for-byte the same.